Level loading hard-codes the 14×16 grid size and uses bare numbers 0 and 1 to pick out missile-type actors. These values are repeated across the editor, saving and gameplay code. I want loading to follow one shared definition of grid size and actor types, so a later change is made in one place and the files cannot drift apart.

LoadLevel walks the saved tile string with literal loop bounds of 14 rows and 16 columns, advancing a single counter through tilesArray. When it reads actors, it checks `ct == 0 || ct == 1` to decide which ones need the f and spw attributes. The comment says these are missiles. The same 14 and 16 also appear in LayerSolid's array allocation and in SaveLevel's loops. Changing the grid in one of them but not the others would silently break the row-by-row layout those loops depend on: SaveLevel writes row by row and LoadLevel reads in the same order.

I'm pointing the loops at the shared row and column values that the other files now use. I'm also replacing 0 and 1 with casts from the actor-type enum, BASE_MISSIL and CANON. A cast keeps the int comparison against the parsed value, so behaviour stays the same as long as those enum members really are 0 and 1. That is worth checking, or pinning in a test. A good test round-trips a saved level through save and load: the tile grid should come back intact, and missile and cannon actors should still get f and spw.